PSFILL fills come out much darker than asked. Choosing RGBcolor with red 100 gives a dim red (#640000) instead of full red, and the grayscale intensity is off the same way. A 0–100 intensity should cover the full colour range, so 100 means full strength and 50 means mid grey.

Today the local Gray helper in the PSFILL command returns the 0–100 prompt value unchanged. The RGBcolor branch shifts that value straight into an RGB byte, so 100 becomes 0x64, as the existing comment admits. I want the helper itself to scale to a byte by computing round(255 × value / 100). Fixing it there, and not in each channel shift, also fixes every other caller, probably the Grayscale branch too. At the ends, 0 stays 0 and 100 becomes 255. For 50 the exact value is 127.5, and Math.Round's default midpoint rule picks the even neighbour, 128 (#808080), which is the value I want.

I also want to change the second argument of context.Add from true to false. What that flag controls still needs a look. I suspect it is why two fills applied in a row do not both survive as separate hatches. I also need to update the comment. The test should draw a circle, apply RGBcolor 100/0/0 and then Grayscale 50, and assert that the hatch colours are #FF0000 and #808080 in that order.